The in-game debug menu test still reaches into the scene directly. It queues G key events on the fake Input, presses toggles through their Button components and writes the user level into the TMP_InputField's text itself. So it does not act the way a player does through the user-input driver, and it can pass even when the screen would not let a real user do the same. I want it to open the menu, press toggles, type the level and close the menu only through what a user can reach on screen.

Right now the test opens the menu with Input.QueueKeyDown(KeyCode.G) followed by a frame. It presses each toggle with GetComponent<Button>().Press(). It sets the UserLevelInput field by assigning to the TMP_InputField text. To close the menu it queues a key up, then a key down. That skips the checks UserInput makes on what is live, interactable and shown. It also ties the test to TMPro and to how the controls are built. The driver now has a "key NAME" command, and StartedApp wraps it in Key(name, frames), which presses and releases the key and then lets frames pass. So I can write app.Key("G", 1) for both opening and closing, and drop the manual key-up bookkeeping. Typing goes through app.Type with the path "DebugUserLevelView/UserLevelInput" and "7".

For the toggles I can't use a fixed path string, because several items share names under the menu page. UserInput.ShownPath gives each toggle's transform its on-screen path, "#N" suffix included. So app.Press(UserInput.ShownPath(toggle.transform), 1) hits exactly that toggle and not the last match. That needs a using for Belsavel.Host, and TMPro is no longer needed. The assertions stay as they are: each toggle's "On" child is active, the page has 9 children, the user level becomes 7, and the menu is hidden after the second G.